When asked for Visual Basic, GetSqlColumnTypeInDotNet gives the same type names as for C#. So generated VB code gets "int" and "bool", which are not VB types, and it won't compile. SQL int and bit should map to VB's Integer and Boolean.

Right now the VisualBasic branch of the SQL-to-.NET type switch lowercases the column type and returns exactly what the C# branch returns. The comment there even says both categories yield identical text. For most entries that works, because VB is case-insensitive about keywords. "byte", "long", "decimal" and "string" are valid VB type names written in lowercase. "int" and "bool" have no VB keyword of that spelling, though. VB spells them Integer and Boolean. So only the "int" and "bit" cases need to change.

I could rewrite every VB entry in VB casing, or have the VB branch fall back to the C# mapping and override a couple of names. But both go beyond the bug and change output that already compiles. I'll keep the switch and swap just those two returns. I'll also replace the misleading comment with one that says why the other lowercase names stay.

A test should pin down "Integer" for "int" and "Boolean" for "bit" under CodeCategories.VisualBasic. The existing C# case (BIGINT → "long") should still pass.